The reflection-based overloads in this ActiveX wrapper name their locals inconsistently. In this file, PdfCreateFromMultipageTIFF and PdfNewPdf use typeFromHandle, curentMethod (misspelled) and retVal, while the same pattern elsewhere in the wrapper uses other names for the same roles. Readers have to work out each variant again, and the misspelling stands out. The wanted outcome is one consistent, readable set of local names for the interface type, the looked-up method and the unboxed result, with no change in behaviour.

Both overloads follow the same steps. Each builds paramsArray with Missing.Value for the omitted optional arguments, takes typeof(GdPicturePro5._Imaging), looks the method up by name with GetMethod, invokes it on this.ocx and unboxes the result, to GdPictureStatus in one case and bool in the other. The logic works. The problem is the names. typeFromHandle says nothing about why the type is there, curentMethod is misspelled, and retVal is terse. Other files in the wrapper probably use t and m, objectReturnValue, or a separate paramArrayRef alias, so the same idiom reads differently from method to method.

I'm settling on targetType, methodInfo and returnValue. methodInfo and returnValue already appear in some sibling methods, so this converges on names that exist rather than inventing new ones. The alternative is shorter names like t and m, which some siblings use, but they lose meaning, especially given that the comments talk about the lookup and the unboxing. The renames are purely local, so the GetMethod strings, the Invoke target and the casts stay exactly as they are. The existing comments refer to GetMethod and Invoke generally rather than to the old local names, so they can stay as they are in this file. Sibling files whose comments mention a local by name, such as m.Invoke, need those comments updated too.

The same cleanup has to reach the other wrapper files so the convention holds across the project. That means renaming there, dropping redundant aliases and declaring a return local at the point of assignment instead of assigning a default first. Behaviour must not change. A test should confirm that each overload still forwards the Missing arguments and still returns the control's unboxed status or bool. Failures should still arrive wrapped in TargetInvocationException, which is unaffected by the renames.